The chart renderer keeps its past labels as an unnamed five-part tuple, so code that reads them has to remember which position holds the price level, the height, the text, the colour and the horizontal position. The entries should be self-describing, making label work less error-prone.

The `_pastLabels` list on `ChartRenderer` holds `(double, float, string, SKColor, float)` entries. Any reader probably has to use `Item1` to `Item5`. With two `float` slots in the tuple, mixing up the vertical and horizontal positions would still compile. Label handling is being reworked across the renderer and its callers. Session levels now build full `PlotLabels.Label` values with a colour and a placement, so this list will be touched again soon. I want those call sites to say what they mean.

I'll name the elements `Level`, `Y`, `Label`, `Color` and `X`. This keeps the shape and order exactly as they are. Existing positional construction and deconstruction still compile, and nothing changes at runtime. A separate record type would be heavier and isn't needed for a private field. I still need to look at the spots that fill or read `_pastLabels` and switch them to the names where it helps readability. A test would only need to confirm that past labels still render at the same positions with the same text and colour.